The webcam capture code carries casts that do nothing: an int cast on the device index passed to the editor dialog, an int cast on the literal -1 sent as the preview flag, and a short cast on the loop counter passed to the driver-description call. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

The dialog setup calls subfrm.LoadData with (int)val.DeviceIndex. The capture setup sends WM_CAP_SET_PREVIEW with (int)-1. The driver enumeration passes (short)cnt to capGetDriverDescriptionA. Each cast is probably already the target type, or converts implicitly, so it changes nothing. The -1 literal is an int already. For the other two, I'll check that DeviceIndex matches LoadData's parameter and that capGetDriverDescriptionA's first parameter accepts cnt as it is. That is probably an int or short P/Invoke signature that changes elsewhere. If the extern still takes short while cnt is int, dropping the cast won't compile.

I'm only stripping casts, not changing signatures, because the goal is cleanup with identical behaviour. Edge cases: the -1 preview flag must still reach SendMessage as the same value, and the device index must still stay in range for the driver call. A test should confirm the enumeration still finds the same devices, the preview still starts, and the editor still opens on the selected device.